On the client edit page, most buttons, links and checkboxes do nothing on the server when used. Save, Update, Next and Previous, Contact, Attach Files, the task links, the project filter, the report-print links, the status, auto-add and filter checkboxes, and the pre-render attribute setup never run their code-behind logic. Records are not saved, navigation does not move, reports do not print, and settings are not written. Every control on this page should run its handler exactly once per postback, as the rest of the client module already expects.

The code-behind for Client_Edit defines a full set of handlers: lnkSave_Click, lnkUpdate_Click, lnkNext_Click, lnkPrevious_Click, chk_Status_CheckedChanged, chkAutoAdd_CheckedChanged, chkFilters_CheckedChanged, the cmdTasks and cmdViewTasks image-button handlers with their link counterparts, and the eight lnkPrint… report handlers. Page_PreRender runs fp_ControlAttributes and its relatives. None of these subs has a Handles clause, so nothing in the code-behind connects them to their controls. The same is true of Page_Load, lnkNew_Click, lnkClose_Click and lnkCancel_Click elsewhere in this partial class.

The symptoms fit a page where neither the markup nor AutoEventWireup does the connecting. Page_PreRender is probably not picked up by name, and the controls probably carry no OnClick or OnCheckedChanged attributes. Each sub is an ordinary method that nothing calls. The one exception is cmdTasks_Click, which lnkTasks_Click calls directly, and that only helps once lnkTasks_Click itself is connected.

I plan to add a Handles clause to each handler for its matching control event, and Handles Me.PreRender and Handles Me.Load for the page events. The alternative is to add On… attributes in the markup, or to turn on AutoEventWireup. Handles keeps the wiring next to the method and fails at compile time if a control is renamed. It also matches how UserPreference is being wired in the same effort, with Page_Init, Page_Load and lnkSave_Click using Handles. AutoEventWireup would only cover the page-level events, not the control events.

The main risk is double execution. If the .aspx for this page already has OnClick or OnCheckedChanged attributes for some of these controls, adding Handles would make those handlers fire twice. For lnkNext_Click and lnkPrevious_Click that would move rowIndex by two. For lnkSave_Click it would call fp_SaveRecord twice. The markup still needs a look, and any matching attributes should go. The Reminders change, which drops a Handles clause from gridReminderDetails_DeleteCommand, looks like the same cleanup from the other side.

A few other points need checking:
- Handles needs the controls declared WithEvents. The designer normally does this, but it should be confirmed for each control named here, including FilterProject and the print links.
- chkAutoAdd, chk_Status and chkFilters only post back on change if AutoPostBack is set. Without it, their handlers run on the next postback instead of immediately.
- The handler bodies themselves are not changing. chk_Status_CheckedChanged still calls fp_CancelCP before writing the setting, and cmdTasks_Click still shows an alert only when Create permission is denied.

Testing should confirm that each control triggers its handler exactly once per postback:
- Save and Update persist the record and reset txtBufferState to "0".
- Next and Previous move rowIndex by exactly one.
- Each print link requests its own report path.
- Toggling chkFilters writes "True" or "False" to FILTER_SWITCH_CLIENT once.
- After a postback, the attributes from Page_PreRender show up in the rendered output.